The loop that reads the instrument XML file names its per-instrument variable nTmpInstrumentList, even though each value is one Instrument element, not a list. This misleads readers of the parsing code. The variable should be named for what it holds, and the parsing should behave exactly as it does now.

The method loads sXmlFile into doc. It loops over doc.GetElementsByTagName(XML_INSTRUMENT), and for each match it walks that node's ChildNodes to pick out fields such as XML_NAME. The outer loop variable is called nTmpInstrumentList. That name suggests a collection, and a temporary one, but each iteration yields a single Instrument element. When you read the inner foreach over nTmpInstrumentList.ChildNodes, it looks as if you are iterating a list of lists. I'll rename it nInstrument, which matches what it holds and the element tag it comes from.

This is a rename only. I keep nTmpNode and the inner field-matching logic as they are. The old name is used in two places, the outer foreach declaration and the inner ChildNodes loop, and both must change together. I should also search the method for any other use, so nothing still refers to the old name. The behaviour stays the same, so no new test is needed. Any existing parsing test should still pass.